The auto-laid-out field form puts one row too many in each column. When i_rows is 3, every column holds four label/editor pairs before a new column starts. Each column should hold exactly i_rows fields, so the layout matches the configured row count and stays predictable.

AddField places a 130-wide label and a read-only editor at ypos and then adds 30. After that it starts a new column when ypos > i_rows*30+25. ypos starts at 25, so after i_rows fields it equals i_rows*30+25 exactly. The strict comparison fails at that point, and one more field is placed. With i_rows 3 a column uses y 25, 55, 85 and 115, and the summary comment even describes that four-row result. The cause is an off-by-one in the bound. The fix is to wrap when ypos reaches the limit (>=) instead of when it passes it. I considered changing the limit to i_rows*30, but that hides the +25 start offset and is harder to read.

The column-advance code inside the branch stays as it is. The comment needs updating to say a column holds y 25, 55 and 85 when i_rows is 3. I leave i_rows of 0 or less alone. A test should add i_rows+1 fields and check that the last one lands at ypos 25 in the second column.